In both the mail list and the contact list, Export Selected with no row ticked exports the wrong item after keyboard navigation. If I click a row and then press the Down arrow, the preview moves to the next item, but Export Selected still writes out the row I last clicked. The expected behaviour is that with nothing ticked, Export Selected exports the item the list has moved to, the one the preview is showing. Otherwise users quietly get the wrong mail or contact on disk, and nothing on screen shows that the export doesn't match the preview.

Today both list controls keep a RowIndex and a ColumnIndex, and the comments say these are set by the last mouse click. The export button's click handler passes the Tag of sysDataGridViewMails or sysDataGridViewContacts at RowIndex to eve_del_Export_From_Grid. The key handler enables the button when RowIndex is non-negative, and on Up it re-checks the header state from the stored cell. The handler that opens a row, where eGetMailObject or eGetContactObject receives the row's Tag, never touches RowIndex. Down therefore moves the preview while the export still targets the clicked row. That is the cause.

My fix is to set RowIndex to e.RowIndex in the row-opening handler, just before focus returns to the grid, in both controls. That handler runs for a click, for an arrow key and for a new folder's first row, so the export follows the row the preview shows. I could instead patch the key handler to read the current cell on Down, but then the click path and the key path would keep separate bookkeeping. ColumnIndex stays as the last clicked column. The Up branch's "Select All" check keeps using it, but the row it pairs with is now the opened row, so the comments need rewording to match. The export comments should say "last opened or right-clicked". I assume right-click still sets RowIndex somewhere else, but I should check that.

There is an edge case I'll probably need to look into. RowIndex starts at 0 in the default constructor, and sysBtnExport_Click indexes the grid at RowIndex without checking it. If the opening handler doesn't fire on a refill, RowIndex might point past the last row. Setting it whenever a row opens makes this less likely but may not rule it out.

For the test, I'll write one theory that runs against both lists. It writes a three-item .mbox and a three-card .vcf, scans the folder until the grid has 3 rows, and sets CurrentCell to row 1. Then it sends Keys.Down through ProcessCmdKey and presses Export Selected with HTML output. It should assert that exactly one HTML file appears and that the file contains "Gamma", not "Beta". The existing PressExportSelected helper takes a MailsViewUserControl, so I'll widen its parameter to UserControl and reuse it for contacts.